The effect-table code in the DOE namespace carries leftover clutter: arrays declared as null and assigned on the next line, and throwaway double locals that exist only to be cast back to double before they go into the result tables. This makes the routines that build interaction, block and main-effect tables harder to read and review. The cleanup should leave every table with the same contents and types while making the code say directly what it stores. The same tidying is happening elsewhere in the project.

The interaction-effect loops declare `double[] e2 = null;` and then assign `interactionEffect(vals)` on the next line. The block-effect builder computes `m_blockmean[i] - m_gavg` into a local `z` and then stores `(double)z`, which is a no-op cast. The main-effect builder copies `fi.m_levels[c]` into `mey` and casts it twice, and it does the same with `mez` for `fi.m_avgRlev[c] - m_gavg`. The interaction-level table uses a `lvy` local the same way. None of these temporaries is read again, so they add nothing.

I plan to collapse each case into a single expression: initialise `e2` at its declaration and write the subtraction or level straight into the `rm`/`me` cells. These tables are object-typed cells holding strings and doubles, so the one thing I must keep is the boxed value type. Dropping the `(double)` around `fi.m_levels[...]` only keeps the stored value a boxed double if `m_levels` really is a double array. That is probably true, given that the old code assigned it straight to a double local without a cast, but I should confirm the declaration before I drop the cast. If `m_levels` turned out to hold ints, the cells would start boxing ints and any downstream `(double)` unboxing would throw. The subtractions are already double, so they are fine. I am keeping `(double)(i + 1)` because that cast really does turn an int into a double.

A test should build a small factorial design with blocks and levels, then check that every numeric cell in the block, main-effect and interaction tables is a boxed `double` with the same values as before. The header strings and names should also be unchanged.